The tag list display options in the console (detailed vs. summary view, showing the PC word, showing the XPC1 column, auto-clearing the list on each read) have no end-to-end test. We need to know that each checkbox is saved to the app settings and that the list looks right. Counts must keep rising across repeated start/stop reads, with no update error that leaves the list frozen. Ctrl+A / Ctrl+C must copy a header and every row tab-separated. Clear must reset the list to an empty total. These are everyday operator features, and regressions in them go unnoticed today.

The existing UI tests drive the form through helpers such as WithReaders, Slot, SetUp, On, Click, WaitFor, WaitIdle, Text and Rows. The last one before this spot checks post-select notification ordering. Nothing exercises the tag list options, so I am adding one fact, TagListOptionsShowPersistAndCopy, plus three small helpers next to it. Only the test file changes here, so the test has to state the behaviour the application already promises.

Persistence is the first thing to pin. The settings class is internal to the console assembly, so Setting reaches it through typeof(SensArray).Assembly and looks up "rfid_console.Properties.Settings". It takes the static Default and reads the named property. After toggling chkDetailedView, chkDispPC, chkDispXpc1 and chkAutoClearTagList, I compare DetailedViewActive, DisplayPcWord, DisplayXPC and AutoClearTagList against the expected booleans. I also check that column 3 of lstTagDisplay is titled XPC1. Later I uncheck XPC1, check auto-clear and confirm that each setting follows the box.

For the summary view I run a continuous read until three rows for this reader carry the expected EPCs prefixed with the PC "30-00-", each with a count above 1. Then I stop and check that the XPC1 cell reads "00-00". I also check that the total in the first row equals the sum of the per-tag counts. Counts can be blank, so N parses with TryParse and treats anything unparsable as 0. That keeps WaitFor predicates from throwing while the list is still being built.

The subtler risk is the second read on the same list. The end-of-read row is shown with its PC, and a later update must not stop counting. If the timer's update throws, the list can stay inside BeginUpdate and look frozen. So in detailed view I do two start/stop cycles and require the total to pass before + 6 and then before + 12. To see failures that the UI swallows, I redirect Console.Out to a synchronized StringWriter, because writes can come from other threads. I restore it afterwards and assert that no "TagListUpdateTimer_Tick" text appeared. A short sleep before restoring gives a trailing tick the chance to log.

Copy is tested by sending keys straight to the list. Key calls the protected Control.OnKeyDown through reflection with a KeyEventArgs. This avoids SendKeys and any dependence on focus. After Ctrl+A the selected count must equal the row count. After Ctrl+C, the clipboard, read on the form thread, must start with "Rdr #\tAnt. #\tEPC\tRSSI\tCount\tUnique" and continue with each row joined by tabs.

Finally, turning XPC1 off must remove the column and its cells. Column 3 becomes RSSI, the EPC still carries its PC, and that row's fourth cell matches a negative one-decimal RSSI. With auto-clear on, a new read must start a fresh list whose total is below the earlier baseline. After a stop and Clear, Rows() must be exactly one row of seven cells reading "", "", "Total Read", "", "", "0", "0". Column indices shift as options change, with the count at index 5 while XPC1 shows and at index 4 after it goes. I therefore index each step by the layout that step expects.